Get2DefaultValueSetting returns a sum of codes for the names that use sheet input, but S adds 3, which equals K1 (1) plus Δh2 (2). Callers therefore cannot tell "S only" from "K1 and Δh2". Each name should have its own bit so every combination decodes uniquely.

Get2DefaultValueSetting reads the gui rows for a face and adds a code for each matched name, compared case-insensitively: 0x01 for K1, 0x02 for Δh2 and 0x03 for S. Because 0x03 is just 0x01 plus 0x02, an S-only result of 3 looks the same as K1 plus Δh2. A face with all three would total 6, which also looks like S plus a second S. The fix is to give S the value 0x04. Each name then owns one bit, and any sum from 0 to 7 maps to exactly one set. The comment that documents the codes has to change to say S adds 4. Zero still means no match or an error. Callers that compare the result against 3 to mean S are probably wrong now and still need a look.

The existing test keeps its assertion of 3 for K1 plus Δh2. I'm adding a case on a second face, F2, where K1 and S are both used and sheet-input. It must return 5. Under the old code it would have returned 4, so the test shows that S no longer overlaps with K1 or Δh2.